In the code that sums up airco units and electric heaters, the values read from each appliance are stored in variables called temp1 and temp2. A reader has to go back to the property-name string to learn that one is the rated power and the other is the daily or yearly usage. Please give these variables names that say what they hold. Behaviour must stay exactly the same: the same totals for power, hours and count.

Two nearly identical blocks do the same thing. For each model GUID, the first checks RegelgevingDataExtractor.IsAirco and the second checks IsElektrischeKachel. Each block then reads two instance properties through GeefInstantieEigenschapWaarde with out parameters. The first property is "vermogen" in both. The second is "dagelijks gebruik" for airco and "jaarlijks gebruik" for the heater. The values land in temp1 and temp2. When both reads succeed, the code adds temp1 * 1000 to Vermogen, adds temp2 to UurPerDag or UurPerJaar, and increments Aantal. Otherwise it falls into the else branch. The names carry no meaning, and temp2 stands for a daily value in one block and a yearly value in the other, which makes a mix-up easy to miss.

I'll rename temp1 to toestelVermogen in both blocks. temp2 becomes dagelijksGebruik in the airco block and jaarlijksGebruik in the heater block, so the name matches the property string. I'm keeping the separate declarations followed by out arguments rather than switching to inline out var declarations. That keeps the change a pure rename and the style consistent with the rest of the method. The locals are scoped to each if block, so the same name in both blocks does not clash. Nothing outside these blocks refers to them. The factor of 1000 and the short-circuit order of the && stay untouched. Existing tests for the airco and heater totals should pass unchanged. If such tests are missing, a test with one appliance that has both properties and one that lacks one would pin down the unchanged totals.